Several identifiers in the Spine and character code are misspelled. There is a motion parameter named `roop`, a flag and property spelled `Exitinction`, a parameter `deley`, a local `veloc_` that actually holds a scale, and `rich_attaches_` on the Lich. The misspellings make the code harder to read and search. The names should be spelled correctly everywhere they are used, with no change in behaviour.

In Character, MotionIdle, MotionFan and MotionWalk take a `bool roop` and pass it straight to `spine_.SetMotion` as the loop flag. UpdateExtinction returns `spine_.IsEndExitinction`. That property lives on SpineController, where it returns `!exitinction_`. So the misspelling runs through a public member, a private field, the Extinction() setter, Update and the teardown path. Inside UpdateExtinction, the local `veloc_` holds `localScale`, not a velocity, so `scale` is the honest name. AddMotion's `deley` should be `delay`, and Lich's `rich_attaches_` should be `lich_attaches_`.

This is a pure rename, so the logic, the conditions and the sin-based shrink over `frame_` stay exactly as they are. Renaming the public `IsEndExitinction` breaks every caller. I have to update Character, CharacterEnemy, TreasureChest and TapDestroyObject, and then search the whole project for any other reference before it compiles. `roop` and `deley` are only parameter names, but any call site that uses named arguments would break, so I still need to check for those. Subclasses overriding the Motion methods can keep their own parameter names, though matching them would be tidier. There is nothing new to test. A clean build and unchanged extinction and motion behaviour are enough.